Several partial files of MainWindow use `using` aliases that rename types to different words. For example, `PartidaJuego` stands for `SesionJuego` and `Servicio` stands for `Optimizacion`. Some of these aliases are not used at all. Readers have to translate names to find the real type. Remove the confusing aliases so each file refers to types by their real names.

The pause-restore code in this MainWindow partial calls `PartidaJuego.Soltar`, `PartidaJuego.ReanudarWindows` and `PartidaJuego.ReabrirProgramas`. `PartidaJuego` is only a file-level alias for `KitRendimiento.Servicios.SesionJuego`. The alias adds nothing: the game-start partial even constructs `new PartidaJuego(foco.Pids)`, and anyone searching for `SesionJuego` misses these call sites. I drop the alias and write `SesionJuego` directly. Behaviour stays the same, including the admin check, the order of reopening programs after resuming Windows, and clearing `PausaJuego` last.

For this to compile, `SesionJuego` has to resolve without the alias. The file has no `using KitRendimiento.Servicios;` in its using list, so this probably relies on a global using or a namespace import elsewhere. That still needs a look. I do the same in the sibling partials: `Servicio` becomes `Optimizacion`, and the unused `IoPath` and `LibreSensor` go. Where a short name truly disambiguates, as with `System.Windows.Shapes.Path`, I keep an alias named after the real type. A clean build is the main check. A test that exercises the restore flow should still return frenados and clear the pause.